The tutorial tests stop short of two things players actually do. In the first story, nobody checks the Skip button: it should ask "Skip the rest of this story?", carry on with the story on No, and jump to the battle on Skip. The full tutorial path test ends at Home after the story battle, with the server at STORY_CLEAR. It never plays the gacha tutorial, so a broken draw or a Home left covered afterwards would go unnoticed. Both flows should be covered end to end.

The story test currently drives the first tutorial story through the runner. It waits for Btn_Send, taps the raycast target to finish and advance lines, and opens Btn_Log to dump the log. It asserts the three Text_Message snapshots and the log text, and then it stops. Btn_Skip is never pressed, so the confirmation popup and both of its answers are untested. I'll extend the same command list instead of writing a new test. The story is already on screen at that point, and starting a second run would only repeat the setup.

The log window is still open after the log dump and would probably sit over the story window. So I close it first through Window_Log/Position/Btn_Close, then press Btn_Skip. I wait for the No button under the Two prefix and dump the popup's content text. The assertion only needs the prefix "Skip the rest of this story?", which keeps it robust to whatever follows. After No I give it 30 frames and dump Root; "ok\nRoot\n  Adventure\n" shows the story is still the active scene. Then I press Skip again and take the OK button. After waiting for Root/Battle, "ok\nRoot\n  Battle\n" proves the skip handed off to the battle. Checking both branches in one run matters, because a No that silently skipped would otherwise pass.

The path test currently ends with the story battle's result and a return to Home, then checks "ok\nRoot\n  Home\n" and a server tutorialStep of STORY_CLEAR. The tutorial goes on to the gacha, so I continue from Home. I press Button_All/Button_Gasya, wait for the OK button under Btn_Two, and press it. I give the draw 300 frames and send "back", probably to cut any draw presentation short. Then I dump Content_Result/Label and expect "Results". After that, two presses of UI_Canvas_Footer/Button_Back should get back to Home, followed by a final tree Root.

The old Home check isn't strict enough here. Home being the first child of Root says nothing about a gacha panel or dialog left hanging under it. So I take the substring from the last "\nRoot\n" in the output, which makes sure I look at the final dump and not an earlier one. It must start with "Root\n  Home\n" and must not start with "Root\n  Home\n    ", meaning Home has no children in that dump. The server file should now read GASHA_CLEAR, which proves the gacha step was saved, not just shown. The existing checks for the stories, the tips and the frozen clock stay as they are.

While editing the path I also shorten the footer, quest friend and party select paths to drop the "(Clone)" suffix. That matches the new footer Button_Back path. I still need to confirm that the runner's path lookup resolves names without the suffix. If it doesn't, those waits will simply time out and the test will show it quickly.

The remaining risks are timing. The frame counts after the gacha OK, after "back" and after each Back press are guesses, so a slow draw could leave the Results label missing. If the popups on the Two prefix share button names with the gacha's Btn_Two, the waits could also catch the wrong button. I'll watch for that when running it. The comments above both tests need updating too, so they describe the skip confirmation and the gacha draw back to Home.